A test comment says the tax service's final receipt is built "as IncomingInvoiceTests.TaxServiceReceiptMarksSentInvoiceRegistered gives it". That test is going away, which would leave the comment pointing at nothing. The comment should describe the receipt on its own terms, so readers aren't sent looking for a missing test.

In this test the seller sends to the tax service via SendToTaxService, then builds a GOVQuery MailHeader carrying the J1201016 receipt file names, with the DPA attachment set to the row's FILENAME. The comment above that header says the receipt mirrors what TaxServiceReceiptMarksSentInvoiceRegistered gives it. That test is being deleted from the other test class. It fed a rejection-free receipt (M0100 1, Dpa_Value 2, TypeKvtFin 1) through IncomingMailFilters.ProcessMessage and asserted NaklStatus.SENDED.

Once it is gone, the reference is a dangling name, and a grep for it would turn up nothing useful. I could move the old test into this file instead, but this scenario probably already exercises the same filter path. So I only reword the comment to say the receipt goes through the seller's mail filters. The header setup and assertions stay as they are.